B-series MPEG-4 recordings now carry their own stream format identifier rather than the generic MPEG-4 one. The file player's AVI export does not recognise that identifier yet. Those frames skip the MPEG-4 re-encode path and fall into the default branch, so the AVI compression comes from a format it probably cannot map.

Exporting B-series recordings, both the b900 stream that is decoded and re-encoded and the MPEG-4 stream, should re-encode as before. The resulting AVI should be described with the B-series format name while still carrying the XVID FOURCC.

When the first frame arrives, the player sets up video parameters in one of three ways. A `format_b900V01` source gets a `BSeriesVideoDecoder` to YUV420P and an MPEG-4 `VideoEncoder`. A `StreamFormat.MPEG4` source gets only an encoder fed straight from `Frame_Ptr`. Anything else takes its compression from `GetVideoCompressionByFormat(aRawFrame.VideoFormat)`. Both re-encode branches label the output with `StreamFormat.MPEG4`. The enum now has `format_bmjpg` and `format_bmpeg4`, and a recorder writes exactly one name per format. B-series MPEG-4 frames therefore arrive as `format_bmpeg4`, and the `MPEG4` comparison probably no longer matches them.

My fix is to make the second branch test `format_bmpeg4` and to label both B-series outputs with `format_bmjpg`. I am not adding `format_bmpeg4` to the generic default path. The default path would hand over a format that the compression lookup probably does not know, and it would also skip the encoder, which this source needs. For the lookup to work, `format_bmjpg` has to map to the same "XVID" FOURCC that `MPEG4` returns. The CameraStream switch needs that case added.

The new members come after `E_STREAM_M3G`, at 46 and 47, so existing serialized values keep their meaning. The enum doc comment's upper bound needs updating to match. The MPEG-4 branch keeps its behaviour of skipping frames held only in `Content`; I leave it unchanged and only update the comment on the b900 branch. A plain `MPEG4` source will now take the default branch. I still need to check whether any recorder writes that name.

Tests should cover four cases. A `format_b900V01` source still gets the decoder and encoder and an XVID compression. A `format_bmpeg4` source gets the encoder and XVID. `format_bmjpg` maps to XVID. Other formats such as H264 keep their existing mapping.